The administration web UI project won't compile. `ProcessParticipantPages` is declared as an ordinary class in two separate source files, one for participant selection and one for group mappings and settings. The file also carries `using` directives it no longer needs. I want both sets of handlers to build as one class, with the split across files kept.

This file declares `public class ProcessParticipantPages` with static handlers that take the page controller. Another file in the same namespace also declares `public class ProcessParticipantPages`, holding the group selection and save handlers. Two non-partial declarations of one type is a duplicate-definition error. I could merge the files or rename one class, but that would break the split by concern and any callers that reference the type by name. Marking both declarations `partial`, with the same `public` accessibility, keeps the separate files and makes them one type. `ProcessWorkflowPages` needs the same treatment elsewhere.

While here, I'll drop the `using` directives this file appears not to use: Deployment, My.Web.UI, Web.Security, Engine.Loader, Management and Services. Before removing each one, I need to confirm nothing in the file still resolves a type or extension method through it.

With the parts combined, I also have to check that no static member name is defined in both files. Same-named members with identical signatures would now collide.

The test is a clean build, and the controller dispatch should still reach handlers from both parts.